On Linux under Mono 6.6 and later, the about box's links do nothing. The support email link, the website link, the Buy button and the readme link never open the mail client, browser or document. They should reach the desktop's default opener with the right targets on Linux and keep working on Windows as before. A test should confirm each target arrives intact.

Today each handler in frmAbout calls Process.Start directly with the target. supportemail_LinkClicked builds a mailto address with the build version in the subject, lnkURL_LinkClicked_1 and btnBuy_Click pass web addresses, and LinkReadMe_LinkClicked joins AppPath with a backslash path. Newer Mono on Linux no longer passes a URL or document on to xdg-open, so these calls open nothing. The readme path also uses backslashes, which Linux does not accept. I'll route all four through one private OpenLink helper. On Unix it starts xdg-open with the target wrapped in quotes, so the spaces in the mailto subject stay in a single argument. Elsewhere it falls back to Process.Start as before. The readme path switches to forward slashes, which Windows also accepts. I'm choosing one helper over patching each call site so the platform check lives in a single place.

For the test, I'll open the about box, fire all four handlers, then close it with OK. The environment should provide an xdg-open that writes each argument to a log under HOME. The test polls that log until it holds four lines, because each opener runs on its own, and since the lines arrive in any order it sorts them before comparing. It then compares the sorted lines with the expected targets. The readme target is built with Path.Combine. The unused Imports of Microsoft.Win32 in the test files can go, and probably also System.Reflection and System.Threading in the test helper. I still need to check that the tests get Path and Thread from elsewhere, for example project-level imports.